The command that freezes layers by name prefix starts a database transaction and only commits it at the end. If anything throws partway through, the surrounding catch swallows the exception and the transaction is never committed or disposed. It stays open against the drawing and can leave the document in a bad state for later commands. The transaction should always be released, whether the freeze loop finishes or fails. On failure the partial changes should roll back rather than linger.

Right now the command reads a prefix string, calls db.TransactionManager.StartTransaction(), and opens the LayerTable and each LayerTableRecord for write. It freezes every non-current layer whose name starts with the prefix, compared case-insensitively, and then calls tr.Commit(). That whole sequence sits inside a try whose catch is empty. The transaction is never disposed, even on the success path. Any exception from GetObject, from reading db.Clayer, or from setting IsFrozen skips the commit and leaves the transaction dangling with no cleanup at all.

The fix is to put the transaction in a using block and move Commit inside it as the last statement. On success it commits and then disposes. On an exception, disposal without a commit aborts, so the partial freezes roll back before the empty catch runs. I could instead add a finally that calls Dispose, or handle it inside the catch. But the using block is the idiomatic form and keeps the commit and the cleanup tied to the same scope. The loop body itself stays the same. The empty-prefix behaviour, which freezes every layer except the current one, is untouched, and so is the silent catch. Neither is in scope here.

A test should check that a normal run freezes the matching layers and leaves no open transaction afterwards. It should also force a failure mid-loop, for example a layer that cannot be opened for write. That case should show that no layers end up frozen and that a later transaction can start cleanly. The current layer must still never be frozen.